Under Mono, the library write command for user records can carry junk bytes in fields the caller leaves unset, such as the password, role and date. On .NET those bytes come out as zeros. Under Mono they hold whatever the unmanaged buffer held before, so the same user list gives a different "WRLib" command depending on runtime and heap state, and stray data is sent to the device. Records written on Mono should hold zeros for omitted fields, the same as on .NET.

The struct-to-bytes helper in the utils class allocates an unmanaged buffer and calls Marshal.StructureToPtr into it. It then copies the buffer back into a managed array. When a fixed-size array field on the struct is null, .NET writes zeros for it, but Mono skips it and leaves the buffer's prior contents. AllocHGlobal does not clear memory, so whatever a recently freed block held can end up in the record that GetLibraryWriteCommandList encodes.

The smallest fix is to zero the buffer with a Marshal.Copy from a fresh zeroed byte array of the same size, just before StructureToPtr. I prefer this to filling every null array in the LibraryVO-derived structs before marshalling. That approach would have to be repeated for each struct type and each caller, while clearing the buffer covers every struct that passes through the helper. Fields that are set are overwritten by StructureToPtr anyway, so .NET output is unchanged.

The test has to make the bug show up on purpose. I call GetLibraryWriteCommandList once, then allocate 64 blocks of 104 bytes, fill them with 0x4D and free them, so Mono is likely to hand one back. Then I build the command again and take element 1. I skip the "WRLib " prefix and rejoin each pair of nibbles into a byte, which should give 104 bytes. The user id and name sit in 32-byte slots at offsets 0 and 32, and the remaining 40 bytes for password, role and date must all be zero. Reuse of a freed block isn't guaranteed, so on some runs the test may pass without really exercising the bug.